Callers of the CommonFuncs helpers for HTTP verbs, date formatting and date checks have to write wrapped static calls, such as CommonFuncs.DateTimeFormating(x). The team wants to call these helpers directly on the value, like x.DateTimeFormating(), so call sites read more naturally.

Today CommonFuncs is a plain non-static class. ConvHttpMethod(string), DateTimeFormating(DateTime) and IsDatetime(object) are ordinary static methods, so every caller passes the value in as an argument. Turning these three into extension methods means adding `this` to their first parameter. C# only allows extension methods in a non-generic static class, so CommonFuncs itself must become static. That is safe only if nothing creates an instance of it or derives from it, and I still need to check that across the project. The class also holds other members, such as the security region, and those must all be static. I still need to look at them too.

Existing calls in the CommonFuncs.X(value) form still compile, so converting callers is optional, though other files probably get tidied. Behaviour stays the same: ConvHttpMethod still ignores case and falls back to GET. IsDatetime still returns false for null, but now it extends every object, which widens IntelliSense noise. Tests should pin down the existing behaviour when called through extension syntax, including ((object)null).IsDatetime() returning false and an unknown verb mapping to GET.